The settings window does not know whether it is running in the standalone register, where parameter values should be read per branch (门店). It also has no convenient way to query the local database or the headquarters database. On top of that, its data and controls are not prepared when the form is built. Settings dialogs should load correctly for standalone registers and be able to read from either database.

FormSetting is the base settings form. Right now it only holds a protected mSysDataDT table and, in its constructor, calls InitializeComponent and wires KeyDown, Close and Default handlers. Subclasses that need the local or headquarters database have nothing shared to use. Nothing in the form says which mode it runs in, so per-branch reading for the standalone register cannot be chosen. I will add a protected Mode property that defaults to EWindowMode.POS. I will also add LocalDao and ServerDao properties that call PosLib.getQueryEngine(true) and PosLib.getQueryEngine(false), which means importing SOLRANIX.ZM.PosBase. The search form is getting matching private accessors, which keeps the pattern consistent. I am not caching the engine because each property call delegates to PosLib.

The constructor will call InitData and then InitControl, right after InitializeComponent and before the event wiring. I still need to check that these methods exist and can be overridden, because subclasses run them before their own constructors finish. Any subclass field that is assigned in the subclass constructor body rather than by a field initializer will not be set yet. Mode is still at its default at that point, so a subclass that changes Mode inside its own constructor will be too late for InitData. A test should build the form with a fresh POS test environment and check that constructing it does not throw and that the grid data loads.